Riding a train only works while nothing solid is below the player. As soon as the player stands on the train floor, the per-frame elevator check drops the train parent, so the player does not move with the train. The player should stay parented to the train while aboard and lose that parent only on stepping off.

Today CheckElevator raycasts below the player every frame. When the hit is an OBRAZODoor it parents to it. On any other hit it calls ResetParenting, which wipes a parent set by a trigger such as the train. The zone test gets around this by placing the train and player high up over empty space. That hides the real bug: standing on the train floor loses the parenting. I'll limit the reset to the case where the current parent is itself a door. The elevator then still releases the player when they walk off a door, and leaves a trigger's parent for that trigger to clear.

The test should enter the train zone normally and check the parent. It should shift the train sideways and assert that the player's x follows by the same amount. Then it moves the player off the train and asserts the parent is null, which shows the train trigger's exit still clears it.